Across the Mapper project, logging calls and spreadsheet-reading code carry a lot of noise: format calls given an explicitly empty argument array, format calls around plain literals with no placeholders, and casts to types the value already has. None of this changes behaviour, but it makes the error handlers and the Excel-reading loops harder to read and review. I want these spots cleaned up so the code says only what it means, while every log message, cell value and column sizing stays exactly as it is now.

In this form's catch blocks (btnRegola_Click, btnCampoStruttura_Click, checkBox1_CheckedChanged, btnAggiugiRiga_Click, CompletaTabStruttura, SalvaEstrattoConto, SalvaBilancio, SalvaModello770), the log line is built by concatenating the method name with ex.ToString() and passing that to string.Format together with new object[0]. The empty array adds nothing. string.Format's params overload would receive an empty array anyway, so the explicit argument is pure noise that a reader has to stop and check. The same pattern shows up elsewhere in the project: string.Format around literals that contain no placeholders, casts of cell.ToString() and cell.StringCellValue to string, a redundant .ToString() on a string, and an (int) cast on ColumnIndex, which is probably already an int.

For this file I drop only the empty array and leave the string.Format call in place. That keeps the change mechanical. The call still goes through the same params overload with zero arguments, so the formatting work, the resulting text and any exception it might raise stay identical. I could remove string.Format entirely here, as the other files do for their plain literals. But these strings are built from exception text at run time, not written as fixed literals. Removing the wrapper would change how brace characters in ex.ToString() are handled, and that is a behavioural decision, not a cleanup. I'll note that the wrapper around exception text still needs a separate look, because a message containing braces would make Format throw from inside the catch, before the message box in the save methods is shown.

The rest of each handler stays as it is. SalvaEstrattoConto, SalvaBilancio and SalvaModello770 still log, show "Errore nel salvataggio." and return false. The event handlers still only log. In the other files the plain literals go straight to _Registratore.Write or into messaggio, and the casts go, with the negative-value path still replacing ')' with a space and '(' with '-'. All of this should read the same before and after.

A test should check that a forced exception in one of the save methods still produces a log entry that starts with the method name and contains the exception text, and that the method still returns false. For the spreadsheet side, reading a sheet with string, formula-string and parenthesised negative cells should fill the DataTable with the same values as before. Everything should also build with no new warnings.